The exercise-finished dialog builds a resource path by hand and loads the totem piece sprite from Resources every time it shows a result. This is out of step with how totem piece sprites should be fetched elsewhere, and the path prefix lives inside this dialog. The dialog also repeats the rule for whether the user's edition includes a totem in two separate places, and those copies can drift apart. Totem piece images should come from one shared source. The availability rule should be stated once, so that moving on to the next exercise and leaving to a scene always agree.

When the dialog shows a result, it sets TotemPieceImage.sprite with Resources.Load, using "Totem Pieces/" plus the game type and medal. Each time the dialog opens it looks the asset up again, and the folder name is hard-coded here. I want to route this through a TotemPiecesSpriteLoader held in a static readonly field. The dialog then only passes the game type and medal as the key, and the loader owns the folder and probably the caching. I still need to check that the loader's key format matches the asset names: game type, a space, then the medal. Otherwise the image comes up empty.

The second problem is the edition rule. The handler that continues to the next exercise works out a locked flag inline. LeaveExercise repeats the same condition inside its scene choice. If someone edits one copy, continuing could send the user into a totem that the level-selection path treats as locked, or the reverse. I'll move the rule into a small private static IsPlayable(int) and call it from both places. The continue handler becomes leveledUp or not playable, which leads to LeaveExercise. LeaveExercise keeps its ordering: the ending scene when the level is one past the last story totem, NewFigures for a playable story level, and LevelSelection otherwise. I'm not changing the rule itself, only where it is written.

Separately, ListExtensions.Swap is widened to IList and Shuffle now uses it. That doesn't touch this dialog. A test should check that the sprite for each game type and medal pair still resolves. It should also check that both the continue path and the leave path give the same answer for a totem at the edge of the free range, with and without the full game.